The CBPro design wizard no longer builds against the shared wizard and device library, because the enum members it uses have been renamed there. This affects its back/previous navigation, button states, transition handling, exit hints, board-type check and dialog picture. The wizard should build again and behave as before. Back is disabled on the first page of a new embedded design. Back on the first flow page leaves the flow. Cancel closes the host window. Field programmers still get the "Write Design to Programmer" label. The migration dialog still shows a success picture.

The wizard engine here uses several shared enums. Goto turns Goto_Direction into Wizard_Helper.Next or Prev and falls back to base.Goto for anything else. The write-button code checks Board_Type against the field-programmer value to pick between "Write Design to Programmer" and "Write Design to EVB". Set_Default_Button_States enables Next and Back, then disables Back on the first page of a new embedded design. The transition handler catches the back transition on the first flow page and sends existing designs to the dashboard and others to Attempt_Return_To_Intro. Cancel calls Close_Host_Window. The frequency-plan migration dialog shows an accept picture.

The shared library now uses different member names. The direction is Back, the board type is Programming, the button and transition are Previous, and the dialog picture is Complete. Sibling wizards are moving to the same names: OPN, Si535x, Si538x and the SiMock2 intro page now use WizardButtonID.Previous, and OPN also uses WizardTransitionType.Previous and DialogPictureID.Complete. Until this file matches, it does not compile. I will rename each use in place and keep the control flow unchanged. I would rather not add local aliases or compatibility constants, because they would drift from the library and hide the rename from whoever reads the code next.

The exit hints need more care than a plain rename. Attempt_Return_To_Intro and Close_Host_Window currently get WizardExitHint.None. The library's hint set appears to have changed: the Si535x engine now signals Cancel where it used to signal Abort. In both of my cases the user is walking away from the flow without finishing, so Abandon is the closest match. None probably no longer exists or no longer means that. I still need to check how On_Completed handlers and the host window read the hint. If Abandon causes a different save prompt or cleanup than before, the return-to-intro path could start behaving differently.

A few edge cases matter. The Goto mapping must still send forward to Next and back to Prev, and a null direction must still reach base.Goto. The first-page check compares Get_Page_Flow(false).First() with Current_Page_ID, and that stays as it is. Only the button id changes, so the disabled state must land on the same physical button that the pages enable. The programmer check must still handle a null device or API through the existing null checks. Other CBPro pages and helpers probably use the old button and transition names too, so I will search the project for any leftovers.

Tests should pin down the following. On the first page of a new embedded design, Previous is disabled, and on later pages it is enabled. A Previous transition on the first flow page leads to the dashboard when editing an existing design, and to the intro otherwise. Cancel closes the host window with the abandon hint. A device whose board type is Programming gets the programmer label, and any other board gets the EVB label.